GetConfigBasePropieties declares two single-use local variables, `zero` and `x`, just to pass fixed values into the query. That makes the method harder to read than it needs to be. The method should be tidied up so the call is direct, with identical query text, parameters and result.

Right now GetConfigBasePropieties declares `int zero = 0` and `int x = 1` and uses each exactly once. `x` fills the third placeholder of FETCH_ALUNOS through FormatWith, next to the Local and OPT database names. `zero` is the value of the `anoLetivo` SQL parameter. The names add nothing: "zero" just restates the literal and "x" says nothing about its role. So I'll inline them as the literals 1 and 0 in the SQL.Q call. I considered giving them meaningful names as constants, but the query runs only to read the column names, so the values themselves don't matter much. Inlining is the simplest choice.

Behaviour must not change. The formatted SQL string and the `anoLetivo` parameter value stay the same. The loop over ColumnNames() that filters on "LOAD_HELPER_" is untouched. Nothing else needs editing. A test, if there is one, should check that the method still returns the same list of LOAD_HELPER_-prefixed properties as before.